In the market chart and best buy/sell form, the hover label never appears when the cursor is over the first data point of the chart. The cursor time it builds from the hovered point is also parsed using whatever culture the machine runs under, so on some regional settings no bar ever matches. In addition, errors in the best buy/sell context-menu handler and in the background security subscription are swallowed without a trace. I want the first point to behave like every other point, the time matching to work regardless of locale, and these failures recorded in the error log so support can diagnose them.

In the mouse-move handler, HitTest returns the point index, and the code takes the direct branch only when currentInd is greater than zero. The comment says so: -1 means no point, but index 0 also falls through, so the first point is never read directly. That is an off-by-one. Index 0 is a valid point, so the test should be currentInd >= 0. The -1 "no point" case is still excluded. The comment should drop the sentence about index 0.

Inside that branch, the cursor time is built as a string. The date part comes from DateTime.Now formatted "dd/MMM/yyyy" with InvariantCulture. The time part comes from MovingDataTime formatted "hh:mm:ss tt", also invariant. Convert.ToDateTime then parses the string with the current culture. On a machine whose culture uses other month names or other AM/PM designators, that parse can throw or produce the wrong value. Then FirstOrDefault never matches a bar. Passing CultureInfo.InvariantCulture to Convert.ToDateTime makes the parse match how the string was written. I am deliberately not changing the whole-second, today's-date matching the comment describes. That behaviour is separate from this fix.

The two bare catch blocks, in the menu-click handler and in SendSecurity, hide real failures. SendSecurity runs on a thread-pool thread through BeginInvoke, so an exception there would be invisible even without the catch. I keep the catches so nothing new escapes, but capture the exception and send it to ErrorLogger.HandleError. The log tag is strMessageString plus a context suffix, which is probably how other handlers in the form tag their errors. That is worth a quick look for consistency. The summary on SendSecurity should say that failures are logged rather than dropped.

Tests should pin down three things. A HitTest on index 0 should show the label when that bar's ClosePrice qualifies. With the current culture set to something non-English, the built cursor time should still equal the bar's Date. An exception thrown inside AddScripMarketDepth, or inside the menu handler, should reach ErrorLogger and should not propagate.